The test scenes for network matches each build the "server hosts, peer already joined in the menu" setup by hand. They set the chosen loadout, start the server, connect the peer, build the level, and deliver the peer's four spawned players. Each scene also keeps its own copy of the outbox lookup by RPC name, and the Tab-to-end-turn keypress is written out twice. These copies can drift apart, and fixing the setup means editing several places. I want one shared way to stand up a hosted match and to inspect sent RPCs, so every scene behaves the same way.

Right now two scene helpers each stand up a hosted match on their own. TurnScene creates a ChosenInfo GameObject, fills in accesorieName, armas and armaBool, and sets selectedPlayer to Foca. It then calls Network.InitializeServer(1, 25000, false), Host.PeerConnected, Level.Build and Host.Frame, and finally loops four times delivering SpawnNetworkPlayer with Tako. WeaponScene does the same with Perro and a bare ChosenInfo. Inside MatchScene, both the invaded-side setup and the client-side connect loop over four SpawnNetworkPlayer deliveries with the same argument shape. In addition, MatchScene, TurnScene and WeaponScene each define an identical Sent(method) that filters Host.Outbox. MatchScene's EndTurn also repeats the press-Tab, one fixed frame, release-Tab sequence that TurnScene.Tab already does.

I'll pull the spawn loop into a private static Spawn(view, kinds) in MatchScene. It keeps the existing indexing, kinds[Math.Min(i, kinds.Length - 1)], so one kind covers all four players and a longer list assigns them per slot. An empty array would index -1, but every caller passes at least one kind, so I'm leaving it alone. On top of that sits a public Hosted(foes, menu) that returns the Level. It goes through MatchScene's existing Player(null, null, PlayerAvatar.Foca) instead of building a ChosenInfo by hand, so the loadout defaults come from one place. It then gives the optional menu callback the live PlayerConfig info, so TurnScene can still write its owned and locked weapons into armas and armaBool. After that it starts the server, connects the peer, builds the level, runs a frame, and spawns the foes on the camera's NetworkView. A callback fits better than more parameters because only TurnScene customises the info, and it touches list fields that the other callers don't care about. I need to check that Player sets accesorieName to "", because TurnScene no longer sets it itself.

Sent moves into GameTest, and the tests that called TurnScene.Sent switch to the inherited Sent. MatchScene's Turn property calls it as GameTest.Sent. EndTurn calls TurnScene.Tab() for the server's own turn and still delivers restartTimerNow on the peer's turn.

WeaponScene's step order changes a little. Previously it registered its prefabs before the first Host.Frame. Now Hosted runs that frame and the spawns before WeaponScene's Prefabs() call. That is probably harmless, since the prefabs serve weapons fired later, but I should confirm that nothing in the first frame or in spawning loads Polvo, Moscas or the other registered resources. WeaponScene's Polvo and Moscas registrations also look like what TurnScene.Props already registers. If that helper does the same thing, I can call it instead and drop the duplicate.

The existing turn and weapon tests should pin this down unchanged. They include the Tab handing control to remote player 0 with controlledPlayer (2, 0), the insBullet and insBulletID sequences, and the setConfusedRPC, stopTimerNow, screenDropsRPC and fireProtonRPC checks. Passing them through the shared Hosted and Sent shows the refactor kept behaviour, including TurnScene's locked weapons still reaching ChosenInfo.